A list grid throws an exception when its data contains two equal items, for example the same boxed int twice, while both are inside the visible area. Equal entries should display without crashing, so lists with repeated values keep working instead of breaking the refresh.

In the visibility loop, each data item `bd` whose bound intersects `listViewWin` is looked up in `renderDic`. If it is already rendered, its position and data are refreshed. If not, it is added to `newViews` with its target point. Both dictionaries use the data item as the key. So when a second equal item comes through in the same pass before anything is rendered, `newViews.Add` throws on the duplicate key. The existing comment already names this failure.

Giving each duplicate its own renderer would mean re-keying both dictionaries by index, which reaches well beyond this block. I keep the small fix: only add to `newViews` when the key is not already present, so equal items share one renderer. The comment needs updating to state that behaviour. That means the first occurrence's position wins for an item not yet rendered, and later duplicates are not shown separately. A test should bind a list holding a repeated value, scroll it into view, and confirm there is no exception and exactly one renderer for that value.